Resetting item permissions fails when the item id list ends in a delimiter or contains a doubled one, as in "2;". The empty piece counts as a bad entry, and the action throws after resetting the real items. Blank pieces should be ignored, so such lists succeed.

Today the loop over itemIdsEnumerable increments currentItemCount for every entry before parsing. An empty string left over from splitting "2;" then fails int.TryParse and is skipped. So currentItemCount runs ahead of totalItemCount, and the count check later throws after item 2 has already been reset. The existing comment even names the empty split piece as a case that gets skipped this way. I want blank string pieces dropped before they are counted. Then a trailing or doubled delimiter is harmless, while null or non-integer entries still count and still trip the check. That rule holds up, because a real typo like "abc" should still fail.

I only treat string entries that are null-or-whitespace as blank. A null element is not a string, so it still reaches the parse failure, and I update the comment to drop the empty-piece example. The break-permissions action has the same counting pattern with n, so it gets the same guard. A test should break permissions on item 2 and then reset with ListItemId "2;", and the run should succeed.